The fill-pattern enum has several different names for plain solid foreground fill, and the code uses them inconsistently: the bar chart defaults, paint dialogs, default-pattern lookup, serializers and pattern-conversion helpers each pick their own alias. This makes solid-fill checks and conversions easy to get wrong, since code testing for one spelling may not recognise another. Solid fill should be expressed with one canonical name across the application, including the default bar graph entries created for new bar charts. Fill colours, bar entries and saved files should otherwise look and behave as they do now.

In this file the bar chart CDC is filled with default BARGRAPHDATA entries. In both branches of the if/else it reuses one bargraphdata object. For each entry it sets the foreground and background colours, sets EPattern to ePattern.SOLID and then adds a copy via new BARGRAPHDATA(bargraphdata). The first entry in each branch is followed by three more, whose ReferenceDevice comes from NV3HelperFunctions.GetDeviceAddressForCDCValues for "LDR 0001", "LDR 0002" and "LDR 0003". Because the object is reused and copied, every field is set again before each Add. So every one of those pattern assignments has to change, not only the first.

The underlying problem is naming rather than behaviour in this file alone. Solid fill appears as SOLID, eSolidColor, PAT_SOLID, ePattern_Solid and mSolid in different places. The key-button copy logic in the data-log handler excludes only ePattern_Solid. The pattern-update switch cases on ePattern_Solid, the serializer switches on SOLID, and the part-object serializer maps mSolid to byte 2. Whether these aliases share one underlying value is something I still need to confirm in the enum itself. Either way, a bar graph created here with SOLID is only treated as solid elsewhere if every check happens to agree. I want one name so that question goes away.

I am choosing E_FORE100 because it fits the family the code already leans on. E_FORE25 and E_FORE50 can take the place of ePattern_Percent25 and ePattern_Percent50 in the pattern-update switch, E_NONE is already the "no pattern" value in the paint-shape handler, and E_BACK100 takes the place of the clear pattern. There are two other routes. I could keep SOLID as the canonical name and leave the other spellings as aliases, but that keeps the drift possible. I could also normalise at serialization time only, but then runtime comparisons such as the data-log exclusion would still disagree. Renaming every use to a single member is more mechanical, but it leaves nothing to reconcile later.

The main edge case is persisted data. The general serializer writes (byte)ePattern for the solid case and also uses it as the default. If E_FORE100 does not have the same numeric value SOLID had, files written before would read back differently, so I need to check the enum values before relying on this. The part-object serializer keeps byte 2 for solid, 0 for none and 7 for the clear/back case, so that format should stay the same. In this file the colours, the LDR reference devices and the number of entries per branch are untouched. Only the pattern member changes.

This file is one of many. Every remaining use of the old solid-fill aliases needs the same treatment, and that includes the ones in other files I have not gone through yet. The pattern dialogs, FindDefaultPattern, the RepManager conversion defaults and the preview brush in the pattern picker handler all take part. Once nothing refers to the old names, removing them from the enum would make the compiler flag any I missed. That step needs a check that no serialized or reflective use of the names exists.

A test should build the bar chart in both branches of this method and assert that there are four entries, each with EPattern equal to E_FORE100, with colours unchanged. It should also round-trip a solid pattern through both serializers and expect the same byte and the same enum member back. A third check is that the data-log key-button copy still skips solid patterns when the source is a default bar chart pattern.